The serial port helper crashes when a port's hardware name has no "(" in it. Building the description then throws ArgumentOutOfRangeException, so the whole port listing fails. Such a port should still be listed, with its full name as the description. Separately, the PnP device search should release its WMI searcher and result collection, not just the enumerator, so repeated scans don't leak resources.

In the port listing loop, I take startIndex from hardwareInfo[i].LastIndexOf('(') and pass it straight to Substring(0, startIndex). When a name has no '(' the index is -1 and Substring throws, which aborts the whole listing. The name field goes through a Regex.Replace that simply returns the input when nothing matches, so only the describe line needs a guard. I could skip such entries, but leaving a blank slot in port_list is worse than keeping the port with its whole string as the description. So I check startIndex < 0 and fall back to the full string. Names that do contain '(' still get the same substring as before. A test should feed a name without parentheses and expect it back unchanged as describe, and a normal "COM3 (USB Serial)" style name to confirm the old split still holds.

In searchDevicesRegistry, only the enumerator is disposed in finally. Search.Get() returns a ManagementObjectCollection, and Search is also disposable, but neither is released. I keep the collection in a local declared outside the try so finally can dispose it after the enumerator, and then dispose Search. The early return when Search is null stays before the try, so finally never sees a null Search.